Table-row reading code elsewhere uses a few accessor names that this reader class does not offer. The missing ones are an unsigned read, long reads with and without a column key, and a typed read of a named cell. As a result, callers don't compile or must work around it. The reader should accept those calls and return values consistent with the existing integer and string accessors.

The reader already parses the current or a keyed cell through GetString and SType.Atoi or SType.Atol, in GetInt, GetUint and GetInt64. Callers, probably in the other changed files, expect ReadUInt, GetLong (with and without a key) and a generic Get<T>(key). The first three are only name aliases, so I forward them to GetUint and GetInt64. That keeps parsing in one place rather than calling Atol again. For Get<T>, I could switch on typeof(T) and reuse the existing parsers. But callers want int, float, string and other types, so Convert.ChangeType with InvariantCulture is simpler and gives float parsing that does not depend on locale.

There are edge cases. A null cell becomes the empty string. A string T returns the raw text. An empty cell for a non-string type is treated as "0", which matches how Atoi probably handles blanks. Malformed text will still make ChangeType throw. The file probably needs a using for System.Globalization, and System is needed for Convert. Tests should cover an empty cell giving 0 for int and float, a decimal-point float parsing the same under a comma-decimal culture, and string cells coming back unchanged.